The appliance picker in this view model still takes its category codes from the application's own model constants. Appliance master data (makers, figures, added-appliance types, the user data folder) is moving to the shared equipment-data library, so those codes now belong there too. The picker should match figures against the equipment library's category codes. That way there is one source of truth, and outdoor, indoor and ventilation lists stay consistent with the figure data they filter. Which appliances appear in each list must not change.

Today the selection builds vAppliances from MasterData.Current.ApplianceFigureEntityContainer.Items and filters by CategoryCode in one of three ways. When isVAppliance is false and isOutdoor is true, it keeps the three package air-conditioner outdoor-unit categories: the plain one, the multi one and the GHP one. When isVAppliance is false and isOutdoor is false, it keeps the indoor-unit category. When isVAppliance is true, it keeps the supply/exhaust fan, the outdoor-air processor without total heat exchange, and the total heat exchanger. Every comparison reads from ModelConstants.ApplianceCategoryCodes. The figure container itself now comes from EqData through MasterData, so comparing its entries against codes defined in the app model leaves two definitions that can drift apart. The model-side copy is probably going away.

I will point each of the seven comparisons at EqDataConstants.ApplianceCategoryCodes and keep the member names and the branch structure as they are. I am not adding a mapping layer or a shared helper. The figure data and its codes now come from the same library, so a direct reference is the least surprising choice, and it matches how the ventilation registration elsewhere now uses EqDataConstants.VAcTypes. The references are unqualified, so this file needs the Belnedex.EqDataModel namespace in scope. I still have to check whether a using directive is already there. I also have to check that every member name exists in the new class.

The main risk is that the code values in the library differ from the old constants. If they do, a list silently comes back empty and the selection falls to nothing. A test should check, for each of the three branches, that the expected categories come through and nothing else does, and that the first match keeps the master container's order.